In Reports > RTS/Will Call Report, pressing Generate a second time does not always refresh both tabs. If an Rx that was listed under Return to Stock is deleted, and Will Call still has Rxs, the next Generate keeps showing the deleted Rx under Return to Stock with the old count. The same happens the other way round. Each tab should show only what is current, and its caption count should match what it lists, including zero.

Right now the report's generate handler fills dgvWillCall and sets the "Will Call" caption only when ds.Tables[0] has rows. It does the same for dgvStockReturn and the "Return to Stock (n)" caption only when ds.Tables[1] has rows. A comment says outright that a tab left with an empty table keeps its earlier caption and data. Both tabs are reset only in the branch where both tables are empty. So when Return to Stock becomes empty while Will Call still has data, the grid keeps its stale DataTable and the caption keeps the old count. I want each table handled on its own: when it is empty, clear that grid's DataSource and set its caption to "Will Call (0)" or "Return to Stock (0)". That is better than widening the both-empty branch, because the two tabs really are independent. I'm leaving the existing both-empty block as it is. It probably still needs a look in case it now repeats the reset or shows a message that should stay.

The test should reproduce the mixed case. It saves one current Rx so Will Call is not empty, plus an Rx whose DiscardAfterDate has passed. It generates, asserts that Rx is in dgvStockReturn, deletes it through Rxprocessing.DeleteRx, and generates again. It then asserts the Rx is gone and that the tab 1 caption equals "Return to Stock (" plus the grid's row count plus ")". That holds whether other Rxs remain or the count drops to zero.